Many game tests aim the character by writing HeadPitch on the movement component directly, and one also rotates the character's world matrix. A real player never does this. These tests should aim the way the player does, by moving the mouse, so that they exercise the actual input path. Turning should also take the yaw and the head pitch together, so any test can face any direction.

In this file the tests set HeadPitch on MyCharacterMovementComponent by hand. One helper sets it to -PiOver4 before reading what the targeting component detects. The tree-felling test sets it to 0, runs a frame, and then loops through 0.3 and -PiOver4 for the trunk and the stump. ToolsTests.LookAt already turns the character with a mouse move and then updates the game. Its yaw and pitch math, though, is tied to a target point. I'm splitting out a Turn(character, yaw, pitch) that takes a relative yaw and an absolute pitch. It subtracts the current HeadPitch, converts the remainder to mouse units (0.0025 times the sensitivity), respects axis inversion, and runs an update. LookAt then calls Turn.

Here, every direct pitch write becomes a call to Turn(character, 0, pitch). The movement local in the felling test is then no longer needed. Turn already runs an update, so the run.Frames(1) that followed the pitch-0 write goes away. The frames inside the loop stay. The other test files get the same treatment. The assertions must keep holding: the planet is detected at -PiOver4, and the sector, trunk and stump are detected at their pitches.